When a user opens an existing company's e-Social screen and then, in the same session, creates a new company, the new company quietly inherits that screen as the other company left it. Gravar therefore accepts the new company without its own e-Social screen ever being opened, and it may carry over the other company's e-Social data. A new company should behave as it does right after a login: Gravar must be refused with message 10274 until its own e-Social screen is opened and filled. The 1-E-2 test should show this.

Right now, when a new company is started, the routine in SR_EvitaDUP only resets FrmEmpESocialx.txtDataInfo to today's date on the form instance that is already there. If a 1-E-1 opened that screen earlier in the session, everything else on it stays as that company left it. This includes the classification and natureza jurídica labels, and probably whatever the Gravar check reads to decide whether the screen was opened. So Gravar on the new company does not raise 10274 the way it does after a fresh login. The 1-E-2 test hides this because it fills the new company's e-Social screen before its first Gravar, so it never tests that refusal.

For the fix, I want the new company to get its e-Social screen made anew rather than cleaned field by field. Clearing individual controls would mean listing every field and every "was opened" marker, and that breaks quietly whenever the screen gains a field. Closing FrmEmpESocialx just before txtDataInfo is set gives the same starting state as after a login. This relies on the access through Declara creating a new instance after Close, which I still need to confirm, because the following assignment to txtDataInfo must land on a live form.

The test has to reproduce the bad session faithfully. The 1-E-1 part should open an e-Social screen that really holds data, so I'll insert a tabreg row for company 101 with a date, the code string 99-206-2-0-00001 and the NÃO flags. That way the screen is filled from the company's row instead of coming up empty, and a leftover screen would then actually pass the check, which is what the bug needs. For the new company, I'll drop the early step that opens and fills the e-Social screen along with the other data. The first Gravar, after the address with the new city is set, must then fail with a message containing 10274.

After that, the test opens the e-Social screen, fills the date, the "99 - PESSOAS JURIDICAS EM GERAL" classification and the "206-2 - SOCIEDADE EMPRESARIA LIMITADA" natureza, and clicks Gravar again. This time it must stop on the missing Bairro, as before. The rest of the test stays as it is: the company is written as 0002, its matriz goes in its own base, and the company open in the menu remains 0001. The comment above the test should describe both refusals in order.